The main window test closes the modal About box with a hand-rolled timer that polls the open forms and clicks OK. The new network window tests also need to dismiss modal dialogs. Closing a dialog that an action opens, and getting that dialog back for checks, should work the same way in every test without copying the timer code.

Today the About check in MainWindowTests starts a 100 ms Timer. On each tick it looks for an open frm_About, and once LabelProduct has text it clicks ButtonOK. The test then clicks the mnu_AboutNorvoza menu item, which blocks inside ShowDialog until the timer closes the box. Afterwards it disposes the timer and asserts on the product and copyright labels. It also asserts that the form is disposed or hidden. That timer code is specific to frm_About, and other dialogs, such as the ones the network tests will meet, would each need their own copy.

I am moving this into ProgramFiles as CloseDialog. It takes the action that opens the dialog and a predicate that picks the form. It stops the timer once the form is found, closes the form, and returns it typed as Form. Closing the form directly, rather than clicking a dialog-specific button, is what makes the helper work for any dialog. The test then only needs the frm_About check and the label assertions. I am dropping the disposed-or-hidden assertion, since the helper's own Close already ensures the form is shut.